The purchase tree window opens empty. Its constructor only passes its arguments to the base class and never takes the project or builds anything. In the procurement perspective, the project's purchase tree should show tender groups, tenders, offers, agreements, orders and addition orders, each level nested under the one before. Without that tree, users cannot browse or select purchasing items.

PurchaseTreeWindow's constructor just forwards its args to LevelItemTreeWindow and does nothing more. That leaves oProject, aBuildFactories and oTopLevelItem unset, so no tree is ever built. VO's Init takes (owner, project). I need to read the project from args[1] and clear the tree view. Then I set the factories in order: tender group, tender, offer, agreement, order, addition order. The order matters because each factory's rows hang under those of the factories before it. The root is a PurchaseItem named after the project with id 0, and BuildTreeView runs at the end.

PurchaseItem's constructor is protected, so it has to become public before the window can create the root. PurchaseViewWindow also needs its Init filled in, so that it creates this tree with (this, project) and puts it in the left pane. A test should pin down the factories' order as created in the constructor. It should also check that, against seeded data, each level's query on the project returns rows that sit under the level above.